The layout grid-location type's nine shared instances (top, top-right, right, bottom-right, bottom, bottom-left, left, top-left, center) are declared but never assigned, so they stay null. Anything that hands out or compares these shared values gets null instead of a real location. They should each hold a real instance carrying the matching variant number.

Right now GridLocation declares CONST_TOP through CONST_CENTER as private static readonly fields with no initializer. Static readonly fields can only be assigned in an initializer or a static constructor, and neither assigns them. So they hold null, and any factory or comparison that relies on the shared instances probably gets null back. The doc comment says variant numbers drive the is* tests and the ToString output. So each instance needs the right variant, and renumbering would change hashes.

I am giving each field an inline initializer through the private int constructor, numbered 0 to 8 in declaration order, from top clockwise round to top-left and then center. An inline initializer is the smallest fix. It keeps the declaration and its number together, and it matches how I am fixing the same empty-constant pattern in the other ImmObject-style types, such as ConvertBorderPos, DefinedBorder, BorderPlace and RSHAlign. A test should check that each factory result is non-null. It should check that each result's is* predicate and ToString match the variant 0 to 8 given here. It should also check that repeated calls return the same object. Any code that switches on these numbers still needs a look to confirm it uses the same order.